The text-placement loop that runs after images uses the unclear locals `cellIndex2` and `textRows2`, so it is hard to tell what each one tracks across pages. They should get names that say what they hold, with the layout behaviour left unchanged.

After the images are placed, the method starts text at `templatePage.LastCellIndex`. It copies `textRows` into a working list, and then loops. Each pass calls `ProcessBlock` with the current page, the working list, the start cell and `bounds`, and removes the rows that were placed. If rows are left, it asks `pageRequestHandler` for the next page, resets the start cell to that page's `StartCellIndex`, and recomputes `bounds` with `GetBlockRect`. The names `cellIndex2` and `textRows2` hide two facts: the first is the cell where the current block starts, and the second is the rows still waiting to be placed. I'm renaming them to `startCellIndex` and `remainingRows`. The same kind of cleanup is happening elsewhere, where `seq` and `seq2` become `memberRows` and `spouseGroups`.

This is a pure rename. The control flow and calls stay the same, including the empty-list case, where the do-while still runs `ProcessBlock` once before the count check. No other code has to change because these are locals. Existing layout tests should still pass, and text that overflows onto extra pages should come out identical.